Exporting a registered certificate to .pfx, .crt and .key files fails: the pfx bytes cannot be opened with the password passed to them. The export should open the stored pfx with its real password, so the certificate files are produced correctly.

Today the export helper calls ExportPfxCert with Encryption.Decrypt(cert.Password), because the comment there assumes Certificate.Password still holds the encrypted value from the database. That assumption no longer holds. The password is probably decrypted once when the data layer reads it. The backup code treats Certificate.Password as plain too: it encrypts it before export and decrypts it back before DownloadData.InsertCertificate. So decrypting again here runs Decrypt on plain text. That yields garbage or throws, and opening the pfx fails.

The fix is to pass cert.Password straight through and correct the comment. I am not adding a check for whether the value "looks encrypted", because the contract should hold in exactly one place, in DownloadData. Any other caller that still decrypts Certificate.Password needs a look as well. A test should load a certificate through DownloadData and confirm that the .pfx, .crt and .key files are produced from it.